The element accessors on our array helpers have names that are easy to mix up. The bounds-checked read that falls back to element 0 on a bad index ends in "GetAtConst". The accessor that grows the array and raises the count to i + 1 ends in "GetAt". The two differ by one suffix but behave very differently, and "Const" means nothing in C#. I want short, consistent names across every array type, so a caller can tell read-only from growing access by name alone. Behaviour must not change.

Each array type has one or both of two accessors. The read form, for example IntArray_GetAtConst or ConstCharPtrArray_GetAtConst, returns the element when i is at least 0 and below the count at offset 4. For any other index it returns the first element. The write form is different. ConstCharPtrArray_GetAt calls ConstCharPtrArray_Grow when i reaches the capacity at offset 0 and extends the count to i + 1. ChunkedHashNodePtrArray_GetAt checks against the count at offset 12 and grows to i + 1 when i is outside it. So one call clamps silently and the other changes the array. Their names differ only by a trailing "Const", which C# does not enforce and which tells a reader little.

I will give each pair two distinct short verbs: Get for the clamped read and At for the growing access. I considered keeping the old names as forwarding aliases. That would leave two spellings for each operation, which is exactly the confusion I am trying to remove. A longer name such as GetOrGrow is more explicit, but it is awkward at the many call sites that write through the returned pointer. The plain rename keeps every body unchanged. Only the identifiers and the prose that mentions them change.

Because the method bodies stay as they are, the edge cases stay as they are too. A negative or too-large index passed to Get still yields element 0. On an empty array, that may be whatever the buffer pointer holds. An index at or past capacity passed to At still grows the array and bumps the count. I must not let the rename tempt me into tightening those rules here.

The rename has to be complete across the project.
- Doc comments refer to these methods by name, and each must move to the new name:
  - the ConstCharPtrArray read summary that points to IntArray's rule;
  - the ChunkedHashNodePtrArray_SlotAddress remark about block 0 at offset 0.
- The same pattern exists for other array types elsewhere: CrawlSpecArray, HashNodePtrPtrArray, FilenameFilterArray, WebCacheItemPtrArray, CharPtrArray and WideCharPtrArray. They should follow the same scheme so the convention is uniform.
- Call sites need updating:
  - the hash-table reset that writes 0 through the chunked accessor at nItems;
  - AddWebSite and the crawl-start loop;
  - the test helpers that look up buckets or read crawl specs.
I still need to search for any remaining textual references to the old names, including in comments, because the compiler will not catch those.

The build is the first check, since any missed call site fails to compile. Beyond that, tests should pin down the unchanged behaviour under the new names:
- Get returns the correct element for in-range indices and element 0 for -1 and for count.
- At on a small array raises the count to i + 1 and calls the grow path when i is at or beyond capacity.
- The chunked At gives the same bucket the existing lookup test relies on.